The fire outburst effect is lopsided. The left end at x = -130 spawns twice per pass, so it gets double the particles and the burst looks uneven. Each of the five points from -130 to 130 should get equal weight, giving 25 particles in total.

FireOutburstEffect loops maxParticles (5) times. Each pass spawns particles at y = -180 along a row of x positions from -130 to 130. The last call in each pass repeats the -130 point, and a comment notes that this doubles the left end. So each pass adds six particles, 30 in all, and the burst leans to the left. The doc comment on maxParticles also says six per pass and 30 in total.

The fix is to drop that repeated spawn so each pass adds one particle per point. I could instead move the sixth spawn somewhere else, but that would still leave an uneven row, so removing it is better. The summary on maxParticles then has to say five per pass and 25 in total. A test should build a particle system with the outburst settings, construct the effect, and check that ParticleCount is exactly 25. That number is well under the pool limit, so the cap should not hide a miscount.